When nodes are moved or edited through the SAP/ETABS API, the item-type argument passed with each call comes from several differently named StructObj members, depending on which file makes the call. It is hard to tell whether every call really targets the single named object. All point, frame, link, area and cable calls should clearly act on the named object alone, using one shared value, so behaviour is predictable and easy to check.

In this method, before a node is moved with ChangeCoordinates_1, I read its merge number into tReq, give it the temporary merge number 1977 so the move cannot merge it with points already at the target, then restore tReq. The second branch does the same for a node found only in coordinates, placing it one unit higher in Z and scaled by lengthFactor. Each SetMergeNumber call passes StructObj.ApiItemType as the item type. Elsewhere, similar calls pass StructObj.dwr, StructObj.PointName or StructObj.mReplace. These are four names for what is probably meant to be one thing: the item type that tells the API to act on the named object, not on a group or the current selection. A wrong value there would quietly change merge numbers on other points.

I am not redefining ApiItemType or adding a local alias. I am pointing every call at the one shared member, StructObj.mItemTypeObjects, so all files agree. GetMergeNumber takes no item type and stays as it is. The move logic, the 1977 value and the Z+1 offset also stay unchanged. Other call sites still need a look so that none keeps an old member. A test should move a node next to other points and check that only that node moves, that its original merge number comes back, and that the merge numbers of nearby points stay the same.